Under Mono, pressing OK in this user-levels dialog with a value that doesn't parse closes the dialog anyway. The user loses what they typed and never gets to correct it. OK should close the dialog only after every field parses. Otherwise the error message shows and the dialog stays open with the entries intact.

At present btnOK carries DialogResult.OK from the designer code. The Click handler parses the fields. If one fails, it shows a message box and resets DialogResult to None. That relies on Windows behaviour, where the button's result is applied but the form doesn't close until after Click returns, so the reset wins. Mono closes the form as soon as the button's result is applied, so the reset comes too late and the dialog disappears. Fields parsed before the failure still keep their new values. That stays as it is.

The fix is to remove DialogResult from btnOK and have the handler set DialogResult = OK itself after the last assignment, bCalculate2. The catch then only shows the message. This also works on Windows. The other dialog and EnterLevels use the same pattern and need the same change. A test should type bad input, press OK, answer the message, check the dialog reopens with the entries kept, then correct and accept.